The function-variable editor misbehaves, mostly under Mono. Clearing or deleting rows can fail because the current cell is left on a row that is gone. Adding a variable when no cell is selected draws it in the wrong grid row. Row numbers can fail to draw. A BOOL initial value of "true" in lower case is written as false. Imported variable files with non-UTF-8 text, or data types written with parentheses, come in garbled or are rejected. Applying monitored values can crash on empty cells. Monitoring of these variables should also be driven by the PLC's own monitor thread.

The grid is rebuilt in init_dgv by setting dataGridViewX1.RowCount to 0, and rows are removed in delRow. On Mono, shrinking the rows while a current cell exists moves that cell onto a removed row, and a removed row's cell is kept as current, so later access throws. Once every row goes, there should be no current cell at all. I clear CurrentCell before RowCount is set to 0 and at the top of delRow. That is cheaper than tracking and restoring a position, and after a delete the user picks a cell again anyway.

addButton_Click, with no current cell, appends a blank FuncVarInfoStruct to funcVarInfos but then calls AddRow on funcVarInfos[0] at grid row 0. When rows already exist, this redraws the first variable at the top, and the new entry gets no row of its own, so the list and the grid drift apart. The method's own summary admits this mismatch. The fix is to call AddRow on the last element, at dataGridViewX1.RowCount, so the new row lands after the last grid row and matches its place in the list. I update the summary to say so. Since CurrentCell now goes null more often after deletes, this path matters more than before.

When writing a BOOL initial value to a coil, the code compares item.initialValue with BoolStringEnum.TRUE.ToString() case-sensitively, but compares "ON" after ToUpper. The comment already says any case should count. I uppercase the value before the TRUE comparison as well. In the row-header paint handler, e.InheritedRowStyle.Font can be null on Mono, and DrawString then fails. Falling back to dataGridViewX1.Font keeps the numbers drawn without changing anything where a font is set.

For import, File.ReadAllText without an encoding probably reads as UTF-8, so files saved in the local ANSI code page, likely with Chinese names or comments, come in garbled. Passing Encoding.Default reads them as the system code page. UTF-8 files with a BOM should still be detected, but I still need to check a UTF-8 file without a BOM. The data-type field is also passed to CheckDatatypeFormat as written. Users type array bounds with parentheses, so I change '(' and ')' to '[' and ']' first rather than loosening CheckDatatypeFormat, which other callers also use. The name regex uses "\\_" inside a character class. The escape is not needed, and it is unclear whether every runtime accepts it, so I use a plain underscore. The set of matching names stays the same.

When monitored values are applied as initial values, the non-ARRAY/STRUCT branch calls Value.ToString() on the FuncVar_value cell with no check. An empty cell throws, and a cell showing the NULL enum text would be stored as a real initial value. I skip both cases and leave those variables unchanged. Monitoring itself moves to the PLC monitor thread: FormUtils starts or stops thisRegMoni's timer, and RegMoni polls each FuncVar through GatherFuncVarMoni. That code lives outside this form.

Tests should cover these points. Deleting the last remaining row, and rebuilding the grid while a cell is selected, should not throw under Mono. Adding with no selection when rows exist should put the new blank row last, with the list order matching. "true" and "on" should write true, and other text should write false. An ANSI-encoded import file should keep its text, and "ARRAY(0..3) OF INT"-style types should be accepted. Applying values with empty or NULL cells should leave those initial values as they were.